The incremental completion session checks typed tokens against a hard-coded limit of 256 characters in two places, while the completion source has its own notion of the longest token it handles synchronously. These can drift apart, so the session may accept or reject tokens inconsistently with the source. Both should follow one shared limit.

Right now the session rejects the fast path when the tracked token length is negative or above 256. That check appears twice: once in the top-level validation alongside the caret and buffer checks, and once inside the per-version loop that adjusts the length by each version's change in size. The literal 256 repeats a limit that the completion source should own. If the source ever changes how long a token it will compute synchronously, the session would keep its stale bound and silently disagree.

I will reference a single public constant on SytaFenCompletionSource, MaximumSynchronousTokenLength, in both spots rather than adding a local constant here, because the source is the component that actually defines the limit. The source has to expose it and probably use it in its own check too, which I still need to confirm. A test should cover a token exactly at the limit being accepted, and a token one character longer being rejected, both on the first validation and after incremental edits.